The DOC_CUSTOMER table class, and similar table classes in the same library, have properties that read and write underscore-prefixed fields like _active and _companyName that are never declared in the class. Those classes fail to compile, and the whole table library needs to build again.

DOC_CUSTOMER is a partial class deriving from BaseTable. It exposes LongField, StringField and DateField properties such as Active, CompanyName and CustomerId, each backed by a private field. Those fields are not declared in this part of the class. Unless another partial part of DOC_CUSTOMER declares them, which I still need to check, the compiler reports undeclared identifiers. The same gap shows up in DOC_PAYMENT, DOC_USER, DOC_VER and the log tables.

I am keeping the explicit backing fields and declaring one private field per property at the top of the class, typed to match the property. I could switch to auto-properties instead, but BaseTable or reflection-based mapping may depend on the fields existing, so I won't change the property shape. Each field name has to match its property's getter exactly, for example _tcKn and _tradeRegNum. A clean build of the library should confirm the fix. A simple test that sets and then gets each property should pin the round-trip.